Two things go wrong in the markdown viewer. Clicking an autolinked e-mail address does not open a mail client, because the bare address is handed over as if it were a web link. Images loaded from the web also show up blank or shrunken, because their size is unknown when the page is built. Both should behave correctly.

In the inline rendering switch, an AutolinkInline becomes a Hyperlink whose Click calls Go(auto.Url). For an e-mail autolink that URL is a bare address with no scheme, so Go cannot open it as a link. Markdig flags these with IsEmail. I prefix "mailto:" only when that flag is set and keep the visible Run text unchanged. I leave the Tag as the raw URL, though I should check whether anything reads Tag and expects the scheme.

For images, the BitmapImage is built with CacheOption OnLoad and the Image Width is set to Math.Min(bmp.Width, 760). That is fine for local files. For a web image, though, EndInit returns while the download is still running, so bmp.Width is probably not the real pixel width yet and the Width gets fixed at a wrong value. I could drop the explicit Width and rely on MaxWidth plus Stretch.Uniform, but then small images would be scaled up and fill the space. Instead, when bmp.IsDownloading is true, I subscribe to DownloadCompleted and set the Width again. A test should cover a local image wider than 760, a small one, a remote one, and the mailto target for an e-mail autolink.